Achievements whose content entry is marked as not enabled in custom games are never unlocked, even when the player earns them in a normal public game. The custom-games restriction should apply only outside public games, so public-game players get their platform unlocks.

Today the unlock path checks, in order, that achievements are enabled, that the lobby is not private, and that the id exists in the CMS data. It then bails out whenever the entry's EnabledInCustomGames is false. That last check ignores what kind of game is running. So an achievement flagged as kept out of custom games is blocked everywhere, including public games, which is what the flag was never meant to do. No unlock, event or list update happens.

I'll make the EnabledInCustomGames check also require that ShowsManager.Instance.SelectedGameMode is not GameMode.Public. I'll keep it next to the existing check rather than restructure the order, and update the comment that describes the order. The private-lobby check still runs first. A test should set the mode to Public, clear EnabledInCustomGames, call TryAwardAchievement, and assert that OnAchievementUnlocked fires with that entry. It should restore the global mode and settings afterwards.